The code that reads the "Stok Aktarım Türü" setting and the costing-method checks is cluttered: it converts a value that is already text back to text, and it compares the costing method against a bare 0. That makes the intent hard to read. It needs tidying without changing which stock transfer type or costing path is chosen.

The DEGER_DEC value for 'Stok Aktarım Türü' (SINIFI='PosKasa') is fetched through getFindParam and then passed through .ToString() before decimal.TryParse. getFindParam is probably typed to return a string already, since elsewhere its result has .ToUpper() called on it directly. So that .ToString() does nothing except throw if a null ever came back, whereas TryParse would simply return false. I drop the call. The rule in the comment stays as it is: ZStokAktarimTuru becomes DepartmanaGore only when the value parses and equals 2. A missing row, an empty value or any other number gives KdvOraninaGore.

I could also compare the parsed deger to 2 directly instead of calling getFindParam and Convert.ToDecimal a second time. I keep this change narrow, though, so the result can't shift. Alongside this, the costing code compares Basic.maliyetSekli against MaliyetSekli.BelgeTarihindekiSonAlis rather than 0. A test should pin down that "2" maps to DepartmanaGore, and that "1", an empty value and a missing row all map to KdvOraninaGore.